A ball hitting a surprise on the player's turn should pay the hard-coin reward once. At present a second trigger within the short delay before the flag is set pays again, and a hidden surprise can still pay. Hits should pay only on a shown surprise, and only once.

In OnTriggerEnter the only guards are that the collider is tagged "ball" and that whosTurn is "player". Once both hold, the saved player data is read and surpriseHardCoinsReward is added to addedPlayerHardCoins. The flag that stops further payouts is set 0.4 seconds later through a delayed HideSuccesful call. Any second trigger inside that window, such as the ball touching another collider or re-entering, pays a second time. The trigger also fires while childGo, the visible surprise, is inactive.

I could add a separate "already paid" boolean. The pending invoke already marks the window, though, so checking !IsInvoking("HideSuccesful") closes it without new state. I also require childGo.activeSelf, so only a surprise that is showing counts. A test should hit the surprise twice in quick succession and assert that the coins rise by exactly one reward. It should also check that a hidden surprise pays nothing.